On Mono, exporting the open tab as an image fails or writes to the wrong place. The path is built with backslashes, and libgdiplus takes it literally. The JPEG should land at the intended location on every platform, and the e-mail feature attaches that file.

The export branch draws the tab page into a 32bpp ARGB bitmap with DrawToBitmap. It then calls b.Save(spath, ImageFormat.Jpeg) with spath exactly as it was built. Elsewhere in the project paths are glued together with "\", as in pastaprojeto & "\temp\MelleTecBI.jpg". On Windows that works. Mono's libgdiplus, though, uses the string as written, so a backslash there becomes part of a file name rather than a directory step. The mail code now calls criaimagem(2, "") and attaches that same temp JPEG, so a wrong save location breaks the mail too.

The smallest fix is to replace "\" with Path.DirectorySeparatorChar only at the Save call. That leaves spath intact for any later use in this routine and avoids rewriting every place paths are built. On Windows the replace does nothing. Catch: a genuine backslash in a Unix file name would also get swapped, which is probably acceptable. A test should export on Mono and check that the file exists under temp as a JPEG.